Saving the profile database through one reader leaves files that the next open still wants to repair. After a profile is updated, a second update or a delete on the same reader misbehaves. Deleting the last profile leaves the file without the trailing blank line that adding a profile leaves. Every update and delete should leave a file that a fresh open accepts unchanged, with no repair and no "Copy of profiles.stp" backup beside it.

When an update is saved, `clsFileReader` builds `EntireDatabaseContents` and writes it with `File.WriteAllText`, but `EntireDatabaseContentsArray` keeps the lines from before the write. A second update or a delete on the same reader then works on stale lines and can write a broken file. I will re-split the written text right after the write, using `Split` on `vbCrLf` the same way `OpenDatabase` does, so the array matches the file's own lines. Re-opening the whole database after every write would also work, but it is heavier and probably has side effects. The fix belongs where the write happens. Separately, in the delete path where the target is the last profile (`StartPos = -1`), the copy loop keeps only indexes below `EndPos`. That drops the file's final empty line, so the file no longer ends the way `AddProfile` ends it. I will also keep the entry at `UBound(EntireDatabaseContentsArray)`.

The tests need one check they can reuse: read the file, open it with a new reader, and assert that `OpenDatabase` succeeds, the text is unchanged, and no "Copy of profiles.stp" appears, which is probably the backup a repair makes. I will run this check after a single update. I will also run it after a sequence on one reader: update "Three", then update "One", then delete "Three". That covers a second write on the same reader and a delete that is probably the last profile.